The settings page reads and writes the internet toggle through a config property spelled differently from its neighbours (XEnable_internet), and the page's using list carries namespaces it no longer needs. Across the project, stale imports of removed or relocated namespaces are a problem: the code is being tidied so it builds cleanly and stays readable. The page should keep working the same way.

This page copies the form into the config when saving, setting XHostPort, XEnable_wifi and the internet flag from chk_internet. When loading, it enables the host name and port fields and shows the resolve message and button from that same flag. The config property is being renamed to XEnableInternet, so every reference here has to follow or the page will not compile. It has five reads in the loader and one write in the save handler. I rename them only. I leave XEnable_wifi as it is, because its rename is not part of this work. The wifi-over-internet precedence in the save path does not change.

The page also imports RALVAVIK.NSChartData and RALVAVIK.NSControlKnob. Nothing it uses probably comes from them, and other files in the project are dropping similar dead imports, so I remove these two too. I will still check that nothing here needs them. Other users of the internet flag, such as the config class and any serialisation, still need a look. If the name is persisted, a stored config may stop loading the old key, and I need to confirm whether that happens. A test should pin down that saving and reloading keeps the internet flag and the enabled state of its fields.